When a form first loads its data there is no record yet, so it should get the view's structure and the data its controls list whatever the record. Today the initial-load action is an arbitrary number, so code that interprets actions does not treat it that way.

In this action enum, most members are aliases of named values: AddNew is NewRecord, Requery is Refresh, Reload is GoRecord. Initialize, like None, is an exception. It is the literal 10, and Load aliases it. That number is tied to no other member. Any code that tests action flags, or maps actions to what must be fetched, probably reads 10 as whatever bits it happens to carry rather than as "structure plus record-independent data". The enum already has a SchemaOnly member meaning exactly that, so I make Initialize an alias of SchemaOnly. Load follows automatically. I also extend the comment to say what the first load covers. I am not adding a new member, because the meaning already exists and one value for it is cleaner.

The numeric value of Initialize changes, so I still need to check several places. A switch that has separate case labels for Initialize and SchemaOnly will no longer compile. Any code that compares against the literal 10, or stores the number, needs a look. A test should pin down three things: Initialize equals SchemaOnly, Load equals Initialize, and whatever decides the data to fetch treats Initialize the same as SchemaOnly.